Many manager and dialog methods, including the StarTravelInfo calls for armed rebel battles, buff selection and boss rewards, force every caller to pass a completion callback. Callers that don't care about completion must write null or an empty lambda, which is noisy and easy to get inconsistent. The callback should be optional on these methods, with existing callers behaving exactly as before.

Today DoArmedRebelBattle, SelectBuff and GetBossReward each take a trailing Action callback with no default. They send an RPC and handle the reply in a lambda. The same pattern shows up in SoldierInfo.Refresh, ResInfo.Refresh, TunnelInfo.CancelTransfer, LeagueInfo.GloryBuild and many others. Since the callback is always the last parameter, I can default it to null. Passing null already compiles, so nothing new is allowed at runtime, but each body has to tolerate a null delegate. I still need to check every reply handler to confirm it guards the call, for example with a null check or ?.Invoke, and add a guard where one is missing.

I'm choosing a default value over callback-less overloads. Overloads would double the API surface across dozens of methods, and a default keeps one entry point. Before relying on it, I need to check whether any of these names already has an overload with one fewer parameter, since the default could make those calls ambiguous. A test should call each method without a callback and get no NullReferenceException when the reply arrives. It should also confirm that a supplied callback is still invoked once.